The boss can't be killed again after it respawns: once it has died, reactivating it leaves it behaving as dead. Separately, BossAI's equality check treats any non-null object as equal to a boss. A respawned boss should be fully alive, and equality should hold only between bosses.

BossAI.Equals returns false for null and then checks GetType() against typeof(BossAI). Because the class is sealed, that check is always true, so every non-null object counts as equal to a boss. The doc comment even says so. What the hash code is meant to match is equality with other BossAI instances, so the check has to be on obj.GetType(). An `is BossAI` test would also work, but matching the existing exact-type comparison keeps the code consistent. The comment needs rewording to match.

In the reactivation path, bossCurrentHP is refilled when it is at or below zero and the object is set active, but isDead is never cleared. Die in the child zombie now returns early when isDead is set, and the boss probably has a similar guard, so a revived boss would ignore its next death. I reset isDead before calling SetActive. Tests should pin down two things: Equals is false for a non-boss object, and a boss that dies, respawns and dies again runs its death logic both times.